When the profile upload reports candy_estimated as the JSON boolean false, the candy balance still shows as estimated. Only a numeric 0 counts as authoritative today. A false value should also mark the balance as confirmed, so players see their real, non-estimated candy count.

Right now, in PlayerProgress, when a newer balance comes in, Value.Estimated is set with the Long helper. If Long(data, "candy_estimated") gives no value, or gives anything other than 0, the balance is treated as estimated. UploadProfile sends this field as a boolean, and false probably doesn't parse as a long, so Long probably returns null. The result is that an authoritative balance gets flagged as estimated. I'll check the Long helper to confirm it doesn't already handle booleans.

I'll leave Long alone and fix it at this one spot. Before falling back to the numeric check, I'll look up the property with TryGetProperty, and if its ValueKind is JsonValueKind.False, set Estimated to false. A missing field, true, a non-zero number, and a numeric 0 all keep behaving as they do now. A test should pin all of these: false → not estimated, 0 → not estimated, true → estimated, 1 → estimated, missing → estimated. I'll also update the comment to mention the boolean form.